This measurement method, where phase 2 current is not measured and is derived, still uses its own names for channel types, signal types and optional formulas. Most other measurement methods and the electrical config setup are moving to one shared set of names, so this method is now out of step with them. It should select its current and voltage channels the same way the other methods do. It should offer the same shared kinds of optional formulas (fundamental RMS, space vectors, harmonic analysis). Its derived signals should be marked as calculated in the common way, so they stay distinct from measured ones across all methods.

Today GetPossibleOptionalFormulas returns five method-specific entries. FundamentalFull and FundamentalSpaceVectorTransform are fundamental options, and three are harmonics variants, two of them tied to a space vector transform. The channel lists come from ConfigSetup.GetChannelFormulaInputs with PWChannelType.I and PWChannelType.U. After the variables are built, the derived phase 2 current and the three derived voltages are tagged PWSignalType.CalculatedCurrent and CalculatedVoltage. The measured u_12, u_32, i_1 and i_3 keep their own measured types, with v_32 set to PWSignalType.Voltage. The other methods now use a single vocabulary, so these names need to follow.

I map the old options onto the shared ones by meaning. The fundamental option becomes FundamentalRMS, the space-vector-transform part becomes SpaceVectors, and the harmonics variants collapse into HarmonicAnlysis. The spelling of that last name is odd, but it is the shared member the other methods use, so I keep it. That gives three entries. The combined "harmonics with space vectors" choices are now covered by picking the two separate options. Some other methods also offer PhiAndCosPhi or AnglesToFirstVoltage. I don't add those here, because this method never offered equivalents, and widening its feature set is a separate decision. The list's capacity hint of 5 can stay; it does no harm. Any stored configurations that refer to the old option values probably need a migration path, and that still needs a look.

For channels, I switch to PWChannelType.Current and Voltage. The code relies on the second current input being phase 3, so I need to confirm that the unified lookup returns channels in the same order. The derived signals take Current_Calculated and Voltage_Calculated. A test should check three things: the exact optional-formula list, that the derived signals carry the calculated types while the measured inputs do not, and that the region still deploys under Identifier.